When a level restarts, for example after the player dies, the camera is not brought back to the player. The view starts from wherever it was and has to travel back. A restart should open with the camera already on the player. A restart also shouldn't re-read the level's map file each time. Separately, the level-exit callback passes a level number that no level uses, which is misleading.

Today `loadMap` remembers `mapName` and clears `exitAreas` before parsing. The level reset then calls `loadMap(mapName)` again whenever a name was stored, rebuilds `exits` from `exitAreas`, calls `populateLevel`, and calls `Game1.Player.Reset()`. It never touches the camera, so the camera keeps its old position and state after a restart. The map file doesn't change between attempts, so I'll stop re-reading it. The exit areas collected when the constructor loads the map stay valid, and the reset loop can rebuild `exits` from them. That makes the stored `mapName` and the clear in `loadMap` unnecessary. One case still needs a look: any level that calls `loadMap` more than once would now accumulate exit areas. As far as I can tell, each level calls it once, from its constructor.

For the camera, I'll call `Game1.Camera.Reset()` and then `Game1.Camera.Snap(Game1.Player.Center + CameraOffset)`. This goes after the player reset, so the center is the spawn point rather than the place of death. I'm resetting as well as snapping because a plain snap would probably leave leftover camera state from before the restart. The `nextLevel` argument of `goToNextLevel` is ignored by every override except the test's `MapLevel`, which only records it, and one boss level calls it with a literal 0, so I'll drop it. The overrides in the level files and the test's `MapLevel` need updating; its exit marker can become a bool. Tests should check that an exit fires once the player is inside the exit and not before, and that after a reset the camera sits on the player.